The internal hooks every IFC entity class overrides have single-letter names, such as a(), a(ArrayList), a(string, object), a(string), a(int), b(), b(string), b(ArrayList), c() and d(). They differ only by their parameter lists. Reading a class, or a relationship that wires up inverse links, means working out which overload is meant, and the comments that refer to "b()" or "a(ArrayList)" are hard to follow. I want each hook to carry a name that says what it does, in every entity class and at every call site. Behaviour must not change.

Each entity class, for example the Ifc2x3 and Ifc4 forms of IfcCurveStyle, overrides the same set of hooks from InternalAccessClass. a(ArrayList) fills the attribute fields by position. a() drops the listeners, the clone list and every attribute. a(string, object) and a(string) write and read an inverse attribute by name, and b(string) says whether that name exists. b() returns the type names in attribute order and c() returns the matching class objects. a(int) sets the step line number. d() and b(ArrayList) read and store the clone list. The code works. The trouble is that one letter stands for up to five unrelated operations, told apart only by their signatures. That is easy to misread, and the comments that tie the positional order together ("must match b() and c()") become cryptic.

I'll give each hook a name that describes its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These are true renames and the bodies stay exactly as they are. The four-entry parameter list in the Ifc2x3 form, the five-entry list with "BOOLEAN" in the Ifc4 form, and the "Unknown inverse attribute: " RuntimeException all remain. I also reword the comments so they refer to the new names. Otherwise the comments about keeping positions 0 to 3, or 0 to 4, aligned with getStepLine would point at methods that no longer exist.

I considered two other routes. One is to keep the short names and add descriptive wrappers. That doubles the internal surface and leaves the confusing overloads in place, so it is worse. The other is to improve only the comments. That leaves every call site just as opaque. Relationship classes call ((InternalAccessClass)x).b("HasPorts") and a("HasPorts", new SET()), and those calls are exactly where a reader needs the intent. A plain rename is the only option that fixes both the declarations and the callers.

All of these are sealed overrides, so the abstract declarations in InternalAccessClass have to change in the same step, and so does every entity class that overrides them. If any one class is missed, the build breaks, which is useful because the compiler will find the stragglers for me. The callers need the same care. The port-to-element relationship logic creates the HasPorts set when it is null, adds to it, and on a change removes from it only when the set exists. All of that must go through hasInverse, getInverseValue and setInverseValue. Other callers are probably in the step reader and writer, which fill entities by position and assign line numbers. I still need to search the project for each old name, including reflection or string-based lookups that the compiler would not catch.

There is one overload risk to watch. getInverseValue(string) and hasInverse(string) both previously shared a single-letter name with no-argument methods, and the renames must map each signature to the right new name. If I swap reset and setParameterList, or getStepParameters and getParameterTypes, the code could still compile wherever the types happen to line up. So the mapping needs checking signature by signature, not by letter.

Tests should pin down behaviour that the rename must leave untouched. getParameterTypes and getParameterClasses should return lists of the same length and in the same order: four for the Ifc2x3 curve style, five for Ifc4. setParameterList should fail on a list that is too short, including a four-entry list passed to the Ifc4 form. reset should clear the attributes and the clone list, and on Ifc4 also ModelOrDraughting. hasInverse should return false for any name on an entity without inverses, and setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " message. getStepParameters should return what setStepParameters stored, and null after reset. Finally, getStepLine should reflect the number passed to setStepLineNumber.